Some grids in the pump station window show internal columns that users should never see. These include the id columns, the "imagesort" column behind the pump status ordering, "user_id", "pump_id" and "pump group id". The code tries to hide them, but on grids that sit on a tab page not yet shown, the columns appear anyway once the user opens that tab. The program still needs these values. Users, though, should only see meaningful data, on every tab and however often a grid is refilled.

Right now every method that fills a grid sets its DataSource and then calls HideColumns with the column names to hide. HideColumns looks each name up with Columns.Contains and sets Visible to false when it finds it. The calls are ShowPumpGroups with "id", the pumps view with "id" and "imagesort", the statistic grid with "user_id", the statistic pumps grid with "id" and "pump group id", LoadPumpList with "pump_id", and the users grid with "user_id". This works on the tab that is visible at load time and fails on the others.

The cause is how a DataGridView builds its columns. A grid on a tab page that has never been displayed does not create its auto-generated columns when DataSource is assigned. It creates them when the tab is first shown and the control's handle comes into being. At that point Columns.Contains(name) is false, so HideColumns quietly does nothing. When the columns finally appear, nothing hides them. Anything that calls HideColumns right after binding has the same problem, so fixing one call site would not help.

The reliable moment is the grid's DataBindingComplete event. It fires after the columns have been generated, including the delayed generation on first display, and again after every rebind. I'll write one handler, grid_DataBindingComplete. It walks the sender's Columns and hides any column whose Name is in a static readonly array of the internal names: "id", "imagesort", "user_id", "pump_id" and "pump group id". I then wire it to dgvPumpGroups, dgvPumps, dgvStatistic, dgvStatisticPumps, dgvPumpList, dgvUsers and dgvGroupList in the designer code. HideColumns and all its call sites go away. I could have kept per-grid name lists by looking at the sender, but one shared list is simpler. No grid needs any of those columns visible, and a name missing from a grid is simply not matched. dgvGroupList had no hiding call before. It now gets the same handler, so any of these names in its data will be hidden too, and I should check that this is what we want for that grid.

Edge cases. The handler matches on DataGridViewColumn.Name. For auto-generated columns the Name is probably the data column name, including the one with spaces, "pump group id", but I should confirm that. dgvPumps also has the designer column colStatusImage, named "statusImage", which is not in the list and stays visible. The sort on "imagesort desc" runs on the DataView, not the grid column, so hiding that column still leaves the sort working. Setting DataSource to null, as done for dgvStatisticPumps, may also raise the event. With no columns the loop does nothing.

Code that reads hidden values must keep working. The statistic selection reads row["user_id"] from the bound data row, not from a visible cell, so hiding the column doesn't affect it. The statistic grid relabels Columns[1] and Columns[2] when there are three columns. Those indexes count hidden columns too, so that logic is unchanged. The handler also needs `using System` for Array.IndexOf, which is probably already there, but I'll check.

To test, start the app, open each tab in turn, and confirm that no id, imagesort or pump group id column shows on first display. Then change the search text or the selection to rebind each grid and confirm the columns stay hidden. On the statistic grid, selecting a user should still load that user's pumps.